Exporting fiscal stick reports from the fiscal report view fails. When I pick a report, such as the 8101 report of the chosen period, tick PDF and press Export, no PDF file shows up in the reports export folder. The export only works for reports that were already generated into the reports folder. It should build the report from the fiscal folder's raw data, as the viewer does, and write the file with no error logged. Users expect the export to work on what the list shows.

Right now the export click handler takes its list from GetSelectedReports and passes it directly to the ReportExplorerExportExtension. The comment there says the workstation-name setting is applied here as well because the export skips GenerateReportsIfNecessary and only touches entries that already exist. That is the cause of the bug. The extension looks for the report files in the reports folder, and fiscal reports are produced from the raw data in the fiscal folder. A report nobody has opened yet has no file there, so the export either finds nothing or logs an error. My fix is to run the selected reports through GenerateReportsIfNecessary before the extension sees them, so the export works from the same generated output as viewing. I'd rather do that than teach the extension about fiscal raw data, because the generation path already exists in this view. The workstation-name loop that follows still applies, and I need to reword its comment, since it now covers entries generated earlier as well.

In the UI test I extend the report-view case. After filtering to the register date, it selects the Rpt8101 row in cReportsGrid, ticks cPdf, clears Cis.Log.Shown and invokes cExport_Click. Export probably runs asynchronously, so the test polls for up to 200 rounds of 50 ms sleeps plus DoEvents, waiting for a file matching "*08101*.pdf". It asserts the file exists and that nothing was logged. For that to work, the test setup has to point ReportsExportPath at a fresh Export folder under the test home and create that folder.